The guardian enhance panel loads its type icon and all its enhance effects under a mix of asset categories. The icon uses Menu, and the effects (material resource, transcendence, exceed, success, fail, soul, target keep/complete, enhance-bar finish) use MainUI. Sibling guardian screens have the same problem with ATLAS, OBJECT, Asset, EFFECT, BUFFER, RESOURCE and INGAME. These labels don't match what the assets actually are. That makes it hard to reason about how loaded UI assets are grouped and released. Every guardian UI texture and effect in this panel should be requested under the general-purpose category, consistent with the rest of the guardian screens.

In this panel, the guardian type icon is set through `ms_type_icon.SetTexture` with `TelteLor.Scene.AssetType.Menu`. Every `Effect_BasicParam.Spawn` call in the enhance coroutine passes `TelteLor.Scene.AssetType.MainUI`. That covers the per-material `ui_guardianenhance_resource` spawned with `ar_mat`, and the three branches of the `enchant_type` switch. It also covers the fail effect, `ui_guardianenhance_soul`, `ui_itemenhance_targetkeep02` with `ar2`, `ui_itemenhance_target_complete`, and `ui_enhancebar_finish` on the exp gauge. None of these assets belong to a "main UI" or "menu" bucket in any meaningful sense. The names look picked per call site rather than by what the asset is.

The same drift shows up across the other guardian screens. The name-card star and shining effects use OBJECT, and the type/class frames use ATLAS. The skill icons and type frames use Asset. The guardian book select effect uses EFFECT, and its frames and board textures use BUFFER. The older enhance panel uses RESOURCE for its type frame and INGAME for its resource effect. Whatever the category argument controls is probably grouping or release timing on the loader side. If so, these arbitrary labels make that behaviour unpredictable for what is really one kind of asset: small shared UI textures and short-lived UI effects. I'd rather settle them all on the generic `etc` category than invent a new, more specific one. `etc` already exists, and it describes these assets honestly.

I'm not changing everything blindly to `etc`, though. The guardian-merge screen sets its type frames with `Stage`, and that maps to `scene` instead. That screen drives `UI_GuardianBox.instance.StartGuardianCameraLook` and sits in scene context. So the rule is to match each call to what it really belongs to, not to flatten every argument. In this file nothing is scene-bound, so every call becomes `etc`.

Edge cases are small because only the category argument moves. The spawns that await an `AsyncSpawnResult` (`ar_mat`, `ar2`) still `yield return` before reading `effect_result`. That matters because `ebp_mat.transform` is dereferenced right after. If the loader treats `etc` differently, for example by resolving it from a different location, a null result there would surface as an exception mid-coroutine. So I want to confirm these effect names resolve under `etc` too. The fire-and-forget spawns in the switch and the fail branch don't read a result, so a lookup failure there would just show no effect. The `renewal_guardian_ui` branching around the fail effect stays as it is.

Beyond this file, the sibling guardian screens need the same treatment so the whole feature is consistent. I should also check the remaining guardian panels for stray categories. Any loader code that switches on `Menu` or `MainUI` may now see fewer requests, and its cleanup logic still needs a look to make sure nothing relied on these assets being in those buckets. For example, something might unload `MainUI` assets when leaving the main menu while an enhance effect is still alive.

A test should run a full enhance cycle in each mode. That means a level enhance with materials reaching max level, Beyond, LevelExceed, a failure, and a soul enhance. Each effect should spawn, the awaited results should be non-null, and the type icon should render. A loader-side check should confirm these requests are recorded under `etc` and released when expected, not leaked or freed early.